The setters for the track and the easy, medium and hard difficulty references on DailyChallengeTemplate cast an already correctly typed value to its own type before storing it. The cast does nothing useful and adds noise. The setters should assign the value directly, with the same behaviour as now.

Each setter stores the referenced item's id, or String.Empty when the value is null. It then writes the backing field with `value as TrackTemplate` or `value as DailyChallengeDifficultyTemplate`. The property type probably already matches the backing field (a TrackTemplate for track, a DailyChallengeDifficultyTemplate for the difficulties), so the `as` cast cannot fail and never changes the result. It is leftover clutter, probably from a code generator that once worked with a base item type. Assigning `value` directly keeps the same semantics, and null still goes through as null. This only compiles if each property's declared type is implicitly convertible to its field's type, which I still need to confirm for track.

The file is a partial class, so the generator or template that emits these setters probably needs the same fix, or it will bring the cast back. I don't expect behaviour to change. Any tests that set each reference, including setting it to null, and check both the stored id and the returned object should keep passing.